The ReservedMarker2 helpers are called through short, meaningless names such as dzc and kyg. One name, dzc, is even used for two unrelated jobs: reading an image's pixel size and exporting a CorelDRAW shape to a file. This makes the view code that measures images and removes temp files hard to read and easy to misuse. The helpers should have names that say what they do, and every call site should be updated to match.

In this view, one method reads an image's pixel size through ReservedMarker2.dzc(path, out width, out height). It then passes that size to ImageCompareGeometry.DecodeScale with the 8192 long-side limit and the 24000000 pixel cap. The temp-file cleanup calls ReservedMarker2.kyg(path) inside a try/catch after removing the path from tempFiles. The view-model's shape export calls a dzc overload too, and there the name means something different. I'm renaming these to TryReadImageSize, DeleteIfExists and ExportShapeToFile. Keeping the overloads under a clearer single name would still hide that they do different work, so separate names are better.

This is meant as a rename only. The signatures, the out parameters, the exception handling and the comment tying 8192 to UpdateSlotInfo stay as they are. Other callers of the old names across the project probably exist, so I still need to search for them. The existing tests covering decode scaling and temp-file cleanup should pass unchanged, because behaviour is the same.